Tests read the fake server's log of received requests while that server may still be answering other requests on worker threads, such as the pager's selection requests. Reading a log that is still growing can fail or give a half-written result, which makes the tests flaky. Tests need a stable, point-in-time copy of the requests received so far to make their assertions against.

Right now the tests check the fake server's requests through `game.Server.Calls`, and so does the separate auth test that holds `server` directly. They pass it to `Assert.Contains`, `Assert.DoesNotContain` and LINQ `Count`, and each of these enumerates the collection. The comment after the unlock tap says selection requests run on worker threads and may land out of order. So handlers are probably still adding to `Calls` while the test thread reads it. With a plain list, that can throw "collection was modified" or miss an entry that is only partly written. I'd rather not wrap every test read in a lock. Instead I'll keep the log private and add a `Requests()` method that takes the server's lock, copies the entries and returns the copy. Each assertion then works on one fixed snapshot.

Every reader has to switch over, including the auth and restart checks in the other test file. Otherwise one racy path is left open, so I'll look for any other users of `Calls`. I should also check that every place that writes to the log takes the same lock. Each call to `Requests()` makes a new snapshot, which matters in `RunUntil` polling and in before/after comparisons such as the `GET /v1/player/self` count across a restart. A test should pin this down: a request the server has answered appears in `Requests()`, and a request it never received, like the country PUT, does not.